The device status queries in the API wrapper (channel overflow, channel connected, connector parameter busy, TEDS validation) still hand back the HBM API's own status enum values. Callers of the wrapper should get the wrapper's own status values instead, so that code built against the wrapper's interfaces never has to reference Hbm.Api types. The INVALID fallback when no matching status exists must keep working.

Each status getter walks the status list for the given channel or connector. When it finds an entry whose StatusType matches, it returns that entry's Value straight from the HBM status object (ChannelOverflowStatus, ChannelConnectedStatus, ConnectorParamBusyStatus, ChannelTedsStatus). If nothing matches, it returns the wrapper's PERC_..._INVALID member. Now the interfaces declare wrapper-owned return types: EChannelOverflowValueType, EChannelConnectedValueType, EConnectorParamBusyValueType and ETedsValidationValueType. The raw HBM Value is a different enum type, so it cannot be returned as is. The INVALID fallbacks already use the wrapper enums, so only the matched-status returns are out of line.

The smallest fix is an explicit cast of each Value to the wrapper enum. I prefer this to a hand-written switch per status because the wrapper enums are deliberately laid out as INVALID first, then the two states. The cast is only correct if the HBM enums use the same underlying numbers in the same order, though, and I still need to check that for every one of the four. If any of them differs, that status needs an explicit mapping instead of a cast. The connector connected getter probably needs the same treatment, depending on what it returns today. A test should feed each possible HBM value through each getter and pin the exact wrapper member that comes out. It should also check that a channel or connector with no matching status still yields INVALID.